The component tests that set up asset packs repeat the same boilerplate every time: create the pack directory under the pack path, serialize an asset config, write it to that pack's asset_config.bytes, then ask ResourcesManager to read that pack's config. Each new scenario copies the whole block, which makes the tests long and easy to get subtly wrong, such as by writing the config under one path and reading another. I want registering a pack's asset entries in a test to take a single readable statement that names the pack and lists its (name, path, bundle) entries. Test behaviour stays the same.

Today UiAssets and ReadAssetConfigStopsAtAPathAlreadyRegistered each do the same four steps. They call Directory.CreateDirectory on ResourcesManager.PACK_PATH plus the pack folder, write GameServer.AssetConfig over an inline array of tuples to asset_config.bytes, build the bundles through World.Bundle, and then call ResourcesManager.ReadAssetConfig with the pack folder. The pack string appears three times per block, once in the directory call, once in the file path and once in the read call. Nothing ties those three together, so a typo in one of them would quietly test the wrong thing.

I plan a small private static helper that takes the base path and a params array of (string, string, string) tuples. It writes the config to PACK_PATH + basePath + "/asset_config.bytes" and then reads it. The pack string then appears once per call site, and the entries sit inline as arguments. GameServer.AssetConfig is already fed an array of the same tuple shape, so passing the params array straight through should work. I would rather write an explicit helper in the test class than try to fold the config writing into World.Bundle. A config lists entries across several bundles, such as a.bundle and b.bundle under base/ui, so it does not belong to any one bundle.

One edge case is directory creation. The helper does not create the folder, so it has to be called after the World.Bundle calls, and World.Bundle probably creates the bundle's directory. I still need to check that World.Bundle actually does this; if it doesn't, the helper must create the directory itself. Keeping the order as bundles first, then config, also means that ReadAssetConfig always sees the bundles already in place when it runs.

The existing assertions should stay exactly as they are and act as the check that nothing changed. In the "stops at a path already registered" test, more/star.txt still loads "S", more/moon.txt is still null, and ui/logo.txt still loads "L" from base/ui rather than from c.bundle. Any other test in the class that writes configs by hand could use the same helper, and I need to look through the rest of the file for them.